Replay capability parsing fails or gives wrong values for the session and RTSP timeout range attributes. Devices report these as space-separated ranges, and on non-English cultures decimals may parse incorrectly. The parsed timeouts should hold the range's upper value, read the same way on any machine locale.

Right now the replay capabilities parser passes the raw SessionTimeoutRange and RTSPTimeoutRange attribute strings straight to float.Parse using the current culture. A device reports these as a range of two numbers separated by a space. float.Parse will probably throw on that, so GetServiceCapabilitiesAsync fails entirely. Even a single value like "60.5" would misparse under a culture that uses a comma as the decimal separator.

I'll split each value on spaces, dropping empty entries, and take the last token. That gives the upper bound of a range and still works for a single value or the "0" default. Then I'll parse it with CultureInfo.InvariantCulture. I'm not creating a range type, because the model exposes one float per attribute. A blank attribute would leave no tokens and fail, just as it fails today. The test should check that RTP_RTSP_TCP, SessionTimeoutRange and RTSPTimeoutRange come back as true, 3600 and 60. The Framerate parsing elsewhere needs the same invariant-culture handling.